The accounting-year column identifiers now follow a new naming style, and this conclusion step still refers to the old upper-case names. It needs to use the current names so the project builds and the step still writes its completion flag and related-database value.

When this step succeeds, it first sets the "finished creating DB" flag on the accounting-year row. The flag goes first so that IsEnabled skips the step on a rerun. Then it stores the related database year, taken from dbName by splitting on '_' and reading the second piece. The step refers to the old upper-case members of accYearEnum, which are being renamed across the project. The other conclusion steps, the orderEnum callers and the Telegram code are moving the same way. So these two references have to follow. I thought about keeping old-name aliases in the enum, but two names for the same value make ToString ambiguous. Since ToString is what picks the column, that would be fragile.

The catch is exactly that: the string passed to updateColumn changes spelling. I still need to check whether updateColumn maps enum names to the real database columns, or whether the columns are renamed to match. The order of the two writes stays the same. The underscore assumption in dbName stays as it is. A test should check that "Acc_1403_x" stores "1403" in the related-DB column and that the completion flag really persists under the new name.